In the installer's step handling, several `using` blocks (setting permissions, installing the SIRouter service and the MCService) wrap their bodies in a `try { ... } finally { }` with an empty finally. It adds nothing and makes readers wonder whether cleanup was left out. The bodies should read as plain `using` blocks with identical behaviour.

Right now each of these `using` statements takes a `try` with an empty `finally` as its body. The `using` already guarantees `Dispose` on `SetPermissions`, `InstallSIRouter` and `InstallMCService`, even when an exception is thrown. So the inner try/finally has no effect. It suggests that something was meant to be released there and never was, and the bare `using (...) try` form is easy to misread. The bodies are small: one sets `myVars["SETPERMISSIONS"]` from `setPermissions.Success`, one assigns `isSuccess = siRouter.Success`, and one does `isSuccess &= mcService.Success` under the comment that both services must succeed.

I'll replace each `try`/empty-`finally` with an ordinary braced `using` block and keep the statements and the comment exactly as they are. Behaviour doesn't change: dispose timing, exception propagation and the `&=` combination stay the same. Nothing outside these blocks needs touching. A test, if any, would only pin down that `SETPERMISSIONS` and the combined `isSuccess` still reflect the objects' `Success` values.